The upload-result handlers in the driver's dialog and its singleton job tracker switch on the literal status codes 200, 201 and 300. Readers cannot tell what these mean, and the two places could drift apart. Both should use shared named meanings for success, warning and error.

Right now the dialog's completion handler and the singleton's handler each switch on e.Status using the bare numbers 200, 201 and 300. In the dialog, 200 shows "printDone" and can close the window, 201 shows "printWarning", and 300 falls through with 404 and default to "printFailed". In the singleton, 300 sets the job to DriverJob.PrintStatus.Error. The numbers come from Uploader's results, so the names belong on Uploader: STATUS_OK, STATUS_WARNING and STATUS_ERROR. They have to be const, not static readonly, or they cannot be case labels, and their values must stay 200, 201 and 300 so behaviour does not change.

I leave 404 as a literal. It falls into the same failure branch as default anyway, and I don't want to widen the scope. A test should confirm that each constant still maps to the same message and job status as before.